The mediator's product kinds (software features and upgrades, system lines, upload-line kinds and so on) probably share numeric values with earlier kinds, so switches and comparisons can mistake one kind for another. Each kind needs its own value, Service must still equal SERVICE, and one more line kind is needed.

Today the enum declares Service = SERVICE in the middle, right before SW_FEATURE. In C#, an explicit initializer restarts the implicit count. SW_FEATURE therefore gets SERVICE + 1, and every later member (SW_UPGRADE, SYSTEM, SpareLine, SoftwareLine, ServiceLine, ChildLine) follows from there. Unless SERVICE happens to be the last member declared before the alias, these values probably collide with the members that come after SERVICE. Code that switches on the kind, or compares kinds, could then confuse a software feature with some unrelated kind.

I am moving the Service alias to the very end. That way every mediator kind keeps counting on from GTCSS, and Service still resolves to SERVICE. I am also appending the new line kind, PidxxxLL, after ChildLine and before the alias, so its value is not shifted either. Two things still need a look: any persisted or serialized numeric kind values that depended on the old numbering, and any switch statements whose labels may have been duplicates. A test should check two things. First, that each of the added and affected members has a value distinct from all other non-alias members. Second, that Service == SERVICE.